The internal rejection letters screen is hard to read and maintain because several of its most-used members carry meaningless hex-like names. The slider checkbox, the header/footer template name, the report criteria control and the letter type combo all look like random strings, so anyone changing window-type setup, the dispose path or the type selection has to trace each name back to its role first. Give these four members names that say what they are, everywhere they are used across the class, with no change at all to how the screen behaves.

The class is split over several partial files, and four members do most of the work under unclear names. c8cc55b465fff4ebb1cbcb87550797615 is the DevExpress CheckEdit that chkSlider_Loaded captures from sender and wires to _ChkNormalAdvancedSlider_EditValueChanged. ced4f520baf83746b9f70fe808c0265d9 is the header/footer template string that SetWindowType assigns per branch and that is passed into CallXtraReportClientlist. c3328859b62df20bdb6ad7e58dc2f7346 is the criteria control whose ShowDigital, ShowWord, ReportType, DefaultFileName, cmbDP and txtFromClient are used throughout. c26d8af9580b6c8153bf24bc6fd7d2e5f is the letter type combo whose SelectedItem feeds nInstId.

Nothing is broken at runtime. The problem is that every reader has to work out what these names mean. The handler is already called _ChkNormalAdvancedSlider_EditValueChanged and the selection handler is Cbotype_SelectedIndexChanged, so the code already hints at the right names. I'll use _ChkNormalAdvancedSlider, _headerFooterName, ReportCriteria and cboType. That matches the handler names and existing comments, so the fields and their handlers read as a pair. I'm leaving the other unclear members, such as ca95c0a34badd6fb1c245391b77193bee and c2670666df846166e9ecfc423c832cef8, as they are for now. I don't yet know their roles well enough to name them correctly, and a wrong name is worse than an unclear one.

Because the class is partial, a rename has to reach every file at the same moment or the build fails. That covers the field declarations, the response handler that calls CallXtraReportClientlist, the Loaded handler, the guarded reverts in the slider confirmation paths, SetWindowType and its doc comment (which names the header/footer field as the value LoadData passes to MailMergeViewer), the dispose routine, the per-window-type ShowDigital switch, the first-focus property and Cbotype_SelectedIndexChanged. ReportCriteria and cboType probably come from named elements in markup rather than hand-written fields. I still need to check whether the XAML x:Name values have to change as well, and whether any binding or style refers to the old names as strings, since the compiler won't catch those.

A few spots have ordering rules I must keep exactly as they are. In the dispose routine, the EditValueChanged handler is removed from the checkbox before the field is set to null, and the comment says the reverse order throws NullReferenceException. In the guarded reverts, the handler is detached, IsChecked is set and the handler is reattached, so the handler doesn't run again. The Loaded handler unsubscribes itself so that EditValueChanged is attached only once. In the slider handler, the early return on a null checkbox and the IsChecked.Value access stay as they are. Cbotype_SelectedIndexChanged still keeps the previous nInstId when the selection is cleared and still casts to ComboBoxData.

Comments that mention the old names need the same treatment, like the SetWindowType note that ReportCriteria and AllClientDetails get the same ReportType in every branch. A comment still carrying a hex string would be confusing once the field has a real name. After the edit I'll search the project for each old identifier to confirm that none remain in code, comments or markup.

There is no new behaviour to test, so any test should show that nothing moved. ShowDigital should be false for INTERNAL_REJECTION_AND_CLIENT_MODIFY_LETTER and both SHIFTING types, and true for the other internal rejection types. The PendingForEntry branch should still set "InternalRejectionMemoHeaderFooter" and reach the viewer. The first-focus property should return cmbDP for multi-DP companies and txtFromClient otherwise. Dispose should still run without throwing, and clearing the type combo should leave nInstId unchanged. A clean build of all the partial files is the first and most important check.